The index watcher does not notice when a whole folder is renamed, moved into a watched root, or moved out of it, for example into the recycle bin. After a rename, search still returns the old file paths. Files in a folder moved in are never found. Files in a folder moved out keep showing up. Search results should follow folder moves the same way they already follow changes to single files.

Today the FileSystemWatcher's NotifyFilter covers only FileName, Size and LastWrite. Folder-level names produce no events, and moving a folder generates no events for the files inside it. Even when an event does arrive for a path that is a directory, OnCreatedOrChanged returns straight away. On delete, the processing loop only calls _indexer.RemoveAsync on that single path. So entries under a renamed or removed folder go stale, and files in a folder that arrives are never indexed. I'll add DirectoryName to the filter. In OnCreatedOrChanged I'll let a directory through only when the ChangeType is Created, because a folder's Changed events still carry nothing to index. When the queue is drained, an existing directory goes to _indexer.IndexFolderAsync. A delete also calls _index.DeleteUnder so the files under that path go with it. I'm doing the folder walk at drain time rather than in the event handler, which keeps the callbacks cheap and lets debouncing merge bursts.

Some things still need a look. The rename handler probably queues a delete for the old path and a create for the new one, and I need to confirm that it does. DeleteUnder must match on a path separator so that removing "/a/foo" does not remove "/a/foobar". Calling it after deleting a plain file should be harmless, but I should check. A test should rename a folder and find the file under its new path only. It should move a folder in and find its file, then move a folder out and see its file disappear.